The shared-views URL loader picks the staging or production address by comparing the host's server type against a bare number, 1. Nobody reading it can tell what 1 means, and it can drift from the login manager's own server-type definition. The comparison should state its intent and stay in step with that definition.

LoadShareViewUrl builds a UriBuilder from StagingUrl when _hostObject.GetServerType() returns 1, and from ProductionUrl otherwise. After that, a mock server configuration may override the host. The literal 1 is really the staging value of the server-type enum that A360LoginManager probably owns in the AddinNETFramework namespace. Hard-coding it hides that link, and if the enum's numbering changes, the code would quietly pick the wrong URL.

I'll compare against (int)A360LoginManager.ServerType.Staging and add a using for AddinNETFramework. I'm casting the enum rather than changing GetServerType's int return type, because that would ripple into the host object's interface and any callers. The cast keeps behaviour identical as long as Staging is 1, and I still need to check that value in the enum. A test should confirm that a host reporting the staging server type gets StagingUrl, any other value gets ProductionUrl, and the mock override still applies.